In SessionState, the default UpdateHandler and the static constructor's assignment to TestFightSelPannel._Upd use the nested classes `ed` and `et`. These names give no hint of what each callback does. Both should say their purpose so readers can follow the panel's update wiring without opening the class bodies.

SessionState sets UpdateHandler to a new TestFightSelPannel.ed. Its static constructor sets Pumpkin.TestFightSelPannel._Upd to a new TestFightSelPannel.et and then calls TestMenuPannel.Idx.setVerf(3). From how they are used, `ed` is probably the do-nothing default, and `et` is probably the callback that redraws the fight selection panel. Neither name says so. The same kind of renaming is going on in sibling panels, which already use names like NoOpAction and UpdateAction, so I want TestFightSelPannel's classes to follow that pattern, as NoOpAction and RefreshPanelAction.

Renaming the nested classes themselves happens in TestFightSelPannel. Here I only update the two construction sites. I still need to check the bodies of `ed` and `et` there, to confirm that one really does nothing and the other really refreshes, before I give them those names. I also need to search for any other reference to `ed` or `et` so the build stays clean. Behaviour should stay the same. A test should check that the default UpdateHandler does nothing when invoked, and that the static constructor still installs the refresh callback and still sets the verification index to 3.